The parts editor's item controller still asks the entity accessor to enter and leave text edit mode with raw `ELEMENT_OPERATION_RESULT` codes cast to `UInt32`. It also still raises its item-level error jump under the old `PARAMEDISPSYNCJUMP` event name. The rest of the parts editor now speaks the renamed event vocabulary, for example `UpdateTreeStatus`, `ItemChanged` and `SetCategory`. This file has to use the same named setup operations and event names so it keeps building against the shared API.

Checking a single cell and checking every value must behave exactly as before. The error jump must still reach its listeners with the same arguments.

The controller has two checking paths. The single-cell path puts the element into text edit mode through `EntityAccessor.OperateElement`. If that call fails, it ends the mode with `EOR_TEXT_DELETE` and returns false. Otherwise it registers the editing value through `RegistNodeEdittingValue(m_CheckerAccessor, curent.SetNo)`, cancels the mode again if registering fails, runs `CheckErrorResult(iCol)`, ends the mode, and restores the cell from `szTemp`. The check-all path follows the same shape: enter edit mode, register, check, end the mode, then update row flags. Separately, when the checker reports an item-level error, the controller fills `ItemArgs` and fires `PARAMEDISPSYNCJUMP`. The arguments are the column in `dwParam3`, `bParam1` true, and the error kind in `iParam1`. It then shows the error message.

The need comes from the shared names moving. The sibling editor code now fires `UpdateTreeStatus` with `EventParam.None` where it used `CHANGE_ERROR_NUM` with `DEFAULT`. It compares against `JumpTypes.Error` and raises `ItemChanged` and `SetCategory`. So `PARAMEDISPSYNCJUMP` probably no longer exists on `EventType`, and the matching name is `ErrorOccurred`. The element operations follow the same direction.
- Entering edit mode maps to `SetupOperationType.OpenSetupParameter`.
- Ending it maps to `SetupOperationType.CancelSetup`.

I still need to confirm that `OperateElement` accepts that type, either directly or through an overload. I also need to confirm that each name resolves to the same underlying operation the old casts produced. The old code passed a value from a result enum as an operation code, so the correspondence deserves a careful look rather than an assumption.

I could keep the `UInt32` casts and only fix the event name, but that would leave this file alone in depending on the `Managed.SDCL` namespace. The cast would also hide any mismatch between an operation and a result code. Using the named operations makes the enter/cancel pairing readable at each call site.

Control flow stays exactly as it is. The number and order of `OperateElement` calls in each path do not change, and neither do the return values or the restore of the cell value. One difference between the paths stays as it is in this step and deserves a separate look. When entering edit mode fails, the single-cell path still issues a cancel, but the check-all path just returns false. The comment above the single-cell entry names the old delete code, so it needs to say `CancelSetup` instead. I will also search the file for any remaining `ELEMENT_OPERATION_RESULT` or old `EventType` names.

Outside this file, whoever subscribed to `PARAMEDISPSYNCJUMP` must now listen for `ErrorOccurred`. That listener must still read the column, the item-level flag and the error kind from the same `ItemArgs` fields. Otherwise the error jump silently stops moving focus to the bad cell. That subscriber needs checking across the project.

A test should cover the following:
- A single-cell check whose registration fails sends exactly one cancel and returns false.
- A successful single-cell check opens setup once, cancels once, and leaves the cell holding its pre-check value.
- The check-all path ends edit mode once after the checks run.
- An item-level checker error fires `ErrorOccurred` with the column and error kind from the first result, followed by the error message.